The SQL-script generator in the ML data export/import tool contains a few naming and housekeeping problems that make it harder to read and maintain. The variable holding the "IF EXISTS" table check has a misspelled, unclear name. The per-item property counter uses snake_case, unlike the rest of the C# code. DBNull is written with a redundant namespace qualifier. There is also an unused `System.Diagnostics` import. The cleanup should leave the generated SQL exactly as it is today while bringing the code in line with normal C# conventions, so reviewers and static analysis stop flagging it.

Today the method turns the item type name into a table name by replacing spaces with underscores. It then builds a string, `itemTableVailidityString`, containing an `IF EXISTS (SELECT * FROM INFORMATION_SCHEMA.TABLES WHERE TABLE_NAME = N'...')` guard over the upper-cased name, with single quotes doubled. For each item it loops over the parameters, skips any whose value is `System.DBNull.Value`, and appends `[col] = N'value'` fragments, using `prop_index` to decide where commas go and whether a WHERE clause follows. Statements are batched: when the buffer reaches 10, or on the last item while anything is pending, the batch is wrapped in the guard line plus BEGIN/END. None of that logic needs to change. The issues are purely names: a typo ("Vailidity") in a name that doesn't say what the string is, a snake_case local, and a needlessly qualified `System.DBNull`.

I'll rename the guard string to `tableExistsCondition`, since it is literally the condition prefix for the BEGIN/END block, and update its single use in the batching branch. `prop_index` becomes `propIndex` at its declaration, the comma check, the increment and the `> 0` test before " WHERE ". Because `using System;` is already at the top, `System.DBNull.Value` can be shortened to `DBNull.Value`. I'll also drop `using System.Diagnostics;`, which I believe nothing in the file uses. `System.Diagnostics.CodeAnalysis` stays, because the suppression attributes depend on it. A build will confirm that nothing needed the removed namespace. The unrelated `itemIndex +1` spacing I leave alone.

Since this is a rename, a regression test should pin down the exact generated script text. That includes the guard line with quote doubling, the comma placement between multiple non-null properties, skipping of DBNull parameters, and no statement for items whose parameters are all null. It should also cover batch boundaries at 10 statements and at the final item. The output must be byte-identical before and after.